The main window of the CLI PE viewer has designer-managed fields with names that are misspelled or say nothing about the control. `_splitContainer3` and `_splitContainer4` are bare numbers. `_fileStructureReferenceLable` is misspelled. `toolStripSeparator1` is still the designer default and doesn't follow the underscore convention the other fields use. The grid's cell-enter handler is called `OnFileStructureGirdCellEnter`. I want each of these names to describe what the control is for and to be spelled correctly. There should be no change to layout, text, or behaviour. Better names make the form easier to read, easier to search, and easier to maintain.

Right now the designer's InitializeComponent creates two nested SplitContainers under `_rightSplitContainer.Panel2`. The outer one, `_splitContainer3`, holds the file position, size, and raw data labels and text boxes in Panel1, and the inner container in Panel2. The inner one, `_splitContainer4`, holds the reference text box and its label in Panel1. Nothing in those names says which pane is which, so anyone reading the code has to trace the Controls.Add calls to work it out. The reference label field is spelled `_fileStructureReferenceLable`. The tool strip separator between the refresh and format-grid buttons is `toolStripSeparator1`, the only control field here without a leading underscore. The grid's CellEnter event is wired to `OnFileStructureGirdCellEnter`.

The names I'm going with follow what each control holds. The outer container becomes `_fieldSplitContainer` because it shows details of the selected field. The inner one becomes `_referenceSplitContainer` because it hosts the reference view. The label becomes `_fileStructureReferenceLabel`. For the separator I'm using `_toolStripSp0`, which matches the `_menuFileContextSp0` pattern already used for the context-menu separator, so separators share one scheme. The handler becomes `OnFileStructureGridCellEnter`, which lines up with the existing `OnFileStructureGridContentClick`.

Renaming only the field declarations would break compilation. Every reference in the designer file has to change: construction, the SuspendLayout and ResumeLayout/PerformLayout calls for each panel, the Panel Controls.Add calls, the Dock/Location/Size/SplitterDistance/TabIndex setters, the tool strip's AddRange array, and the event hookup. The `Name` property strings also need updating ("_fieldSplitContainer", "_referenceSplitContainer", "_fileStructureReferenceLabel", "_toolStripSp0") so runtime names match the fields. The designer comment headers go along too, so the file stays consistent if the designer regenerates it. I'm keeping sizes, splitter distances, tab indices, and label text ("引用:") exactly as they are, because this is meant to be a pure rename.

Outside the designer file, the field declarations in the main window class have to be renamed, and so does the handler method itself, wherever `OnFileStructureGirdCellEnter` is defined. While I'm in the main window I'll fix a few nearby local names that have the same problem. `nodeAllocatedState` becomes `nodeFinishedState`, since its IsFinished is true. `progresses` becomes `progress`. `baseFile` becomes `basePosition`, since it holds a Position. I'll also merge a split declaration and assignment. In the tree node builder I'll fix `clrRheaderNode` and the "defintion" typos in doc comments, and drop the `SD` alias in favour of `Color.Fuchsia`. Before dropping the alias I need to confirm `Color` resolves unambiguously there. Separately, I'll drop the `Int32Field` cast on `Rva`. That depends on `Rva` exposing `Value` directly, which I still need to check.

The risky part is anything that reaches these members by string. The tests call the handler through reflection by name, so every `Call("OnFileStructureGirdCellEnter", ...)` has to become the new spelling. Otherwise it fails at runtime rather than at compile time. I should also search for string lookups of `_splitContainer3`, `_splitContainer4`, or the old label name. The test helper that fetches controls by name, for example for `_filePositionTextBox`, suggests those lookups could exist. A resx file keyed by the old field names could also hold stale entries and needs a look.

For testing, the existing grid test is the one to run. It invokes the renamed handler on a type-reference cell and checks that the position, size, and reference text boxes fill in. It checks that the first row shows "<NULL>" and that the reference box clears after clicking empty tree space. If it still passes with the new handler name, the event wiring and the downstream text box updates have survived the rename. Opening the form once confirms the split panes and the separator still lay out as before.